The comments on checkTowerComplete in LandmineWeaponScript say the tower passes when the largest gap between neighbouring mines is at least 0.7. The code does not measure that. Anyone tuning or debugging landmine towers is misled, so the comments should state what the check actually measures.

I am reading the loops in checkTowerComplete. nextI is set to i+1 once, when the outer loop starts with i at 0. The inner loop then reuses i and runs it up to theTower.Length - 1 without touching nextI. So every slot except the last is measured against slot 1, including slot 1 against itself, which gives zero. It never walks neighbouring pairs. When the inner loop ends, i has reached the point where the outer condition of theTower.Length - 2 fails, so the outer loop makes only one pass. So the test is whether some mine stands at least 0.7 from the second slot's mine, and all seven slots must hold a joint.

This change only rewrites the doc comment and the inner-loop comment to say this. It does not restructure the loops. Whether measuring against slot 1 is the right rule for tower height is a separate question that still needs a look. I am not presenting it as intended.

A test should pin down which pairs are measured. One case is a tower whose neighbouring gaps are large while every mine stays near slot 1. The other is a tower with one mine far from slot 1. That way the comment and the behaviour stay in step.